The put-away screen for a single product needs to show where a scanned storage-location barcode points, but the location model it gets back carries no data. Operators scan a location barcode and should see its row, column and level before entering the quantity and saving. Saving also needs to know which location was chosen.

Right now BetarolasRogzitesTetelRaklap is an empty class. The new BetarolasRogzites form calls betarolasGetTermekTarhely with the scanned barcode and receives one of these back. It then builds "Tárhely: sor-oszlop-szint" from it for tarhelyAdatLabel. When saving it probably needs the location's identifier. With no members the form cannot compile, and the server's answer has nowhere to land.

I'm giving the class tarhelyId, sor, oszlop and szint. All are string properties with private m_ backing fields, which matches the style of TarhelyModel and BetarolasRaklapTetelek in the same namespace. I'm keeping the values as strings rather than numbers because the other models keep their data as strings too, and here the values are only displayed or sent back. A null result still means "not found", and the form already handles that itself. Whatever fills this object in the program's data layer has to set all four properties, and I still need to check that. A test should confirm that a found location shows the right row-column-level text and that its id reaches the save call.